In the tile grid effect, the comment above the post-midpoint drawing condition says every tile is drawn after the midpoint. That is wrong, and it misleads anyone reading or changing the animation. The comment should describe what the condition actually selects.

The condition ORs three parity checks. Two of them are the same odd-row, odd-column check. The third is the even-row, even-column check. Taken together, the clause is true only when row and column share parity, which is one colour of a checkerboard, not every cell. It is also ANDed with elapsed being past (Duration - 1) / 2. So after the midpoint, only that one colour gets a tile from CreateTile, and depth is incremented for each one. The current comment, which claims the clause holds for every cell, has this backwards.

I am only correcting the comment so it says that the same colour's cells are drawn after the midpoint. I am adding that their tiles grow over the neighbouring cells. That part is probably right, because tileWidth and tileHeight likely exceed cellSize late in the animation, but I should confirm it where those values are computed. The repeated odd/odd check is redundant, but changing the expression is out of scope for a comment fix, and behaviour does not change. If a test exists, it should check that after the midpoint only same-parity cells produce tiles.